The DLR interop helpers in PlaySongStep have names that carry numeric suffixes, such as __interop_parent3803 and __interop_transform3804. Reading the beat logic means decoding these names. Helpers in other classes, such as DistanceTracker, SpawnFighterFn, StartPerformanceFn and InitializeBallView, are getting plain descriptive names. This class should follow the same convention so the codebase reads consistently and the invoke body shows plainly that it walks from the music object's transform to its parent. Behaviour, including the cached call sites, must stay exactly as it is.

Right now invoke resolves the score object by calling __interop_transform3804 on music, passing the result to __interop_parent3803, and handing that to GoVar. Each helper pulls its cached CallSite from PlaySongStepSites (TransformSite and ParentSite) and invokes site.Target. The logic is fine. The names are the problem: the numeric suffixes are unclear and tell a reader nothing. The doc comments already describe the helpers as reading the "parent" and "transform" members, so the names should say that too.

I'm renaming them to GetParent and GetTransform, matching the style used in the sibling classes. SpawnFighterFn, for example, gets a GetTransform helper. I'm deliberately leaving the bodies alone: the explicit CallSite cast and the site.Target.Invoke form stay as they are. Tidying them the way GetSpotAngle is being tidied elsewhere would be optional and isn't needed here. Keeping this to a pure rename keeps the risk near zero. The only call site inside this class is the score line in invoke, and it has to be updated.

Both helpers are public static, so other code could call them by their old names. Before renaming I'll search the project for __interop_parent3803 and __interop_transform3804. Any hit outside this class has to move to the new names or the build breaks.

A test should pin down that invoke still resolves score from the parent of music's transform. It should also check that SONGS is pruned of destroyed rows before the lookup, exactly as it is today.